For document types F, I and J, the find search should always be limited to a booking year. At the moment, leaving the year box empty drops the year condition, so these per-year documents come back mixed across every year.

Today, when `_sDokOznaka` is F, I or J, the find builds `sWhereFind` from `_sWhereSeznam`. It adds " and A.leto =" plus `Val(_objLetoKnjTextBox.Text)` only when the year box has text. The comment above that branch says plainly that an empty box adds no year filter. This is the source of the cross-year results. The simplest fix is to drop that guard for F, I and J and always append the year condition. The `Else` branch stays as it is: L never gets a year filter, and other types get one only when the box has text. I considered forcing a year into the box instead, but that changes the UI rather than the query. The old comment has to go, because it would now be wrong.

The edge case is the empty box. `Val("")` gives 0, so the query becomes "A.leto =0". That probably matches nothing, rather than falling back to the current year. I need to check whether the box can be empty at this point for these types. Tests should cover F, I and J, each with a filled year and with an empty year, and confirm that L and the other types keep their current behaviour.